Moving reports into a folder builds each update request from an unclear generic wrapper, `ae<string>`, so it is hard to tell that the request sets the report's folder id. The request should plainly carry a `folderId` field, so the move is readable and maintainable.

Today the move first resolves the target folder. If `folderKey` is `PUBLIC_FOLDER_KEY` or `PRIVATE_FOLDER_KEY`, it calls `getUserInfo` once and uses the organization id or the user id instead. It then loops over the reports, calling `UpdateReport` with `new ae<string>(folderTarget)`, and stops at the first failure. The name `ae<string>` says nothing about the payload it produces. I'll pass an anonymous object, `new { folderId = folderTarget }`, which serializes to a body naming the field directly. I'll also stop qualifying the folder key constants with `this.`; if they are turned into const or static members, that qualifier won't compile.

`UpdateReport` has to accept a plain `object` or a generic body, so its signature probably changes. Its serialization needs a look so the anonymous type still produces `folderId`. Any other callers of `ae<string>` or `UpdateReport` also need checking. The key resolution and the stop-on-first-failure loop stay as they are. A test should check that the request body's `folderId` is the organization id for the public key, the user id for the private key, and the raw key otherwise. It should also check that the returned count covers only the leading successful updates.